The shop menu's weapon-class buttons open the weapon list by passing bare integers (1, 2, 3, 6, 4, 5) as the weapon category. Nothing ties those numbers to the weapon type they stand for, and they are not even in button order, so reading or changing which button opens which category means guessing. Other code that checks weapon types, such as the change-weapon dialog's check for 4, has the same problem. I want each of these call sites to name the weapon type it means, with the buttons still opening exactly the same categories as today.

Today the ClickWeaponClassB through ClickWeaponClassG handlers in UIShopMenu call MenuUIManager.Instance.SetState1 with ShopShowWeaponState, a bare integer and 0. B through G pass 1, 2, 3, 6, 4 and 5. The comment on B even calls its argument "a plain class number", which hides that it is really a weapon category. F also clears the TVG helper hint when THERMAL_STATE_GO_TVG_STATE is active, which suggests 4 means TVG. ChangeWeaponDialog tests weaponType == 4 for the same case.

I will replace each literal with a cast from WeaponData.WeaponType. B becomes AssaultRifles_Special, C Rifle, D Rifle_Special, E Shotgun, F TVG and G ORV. I keep the int cast rather than changing SetState1 to take the enum. Class A passes a UI state in that same slot, so the parameter is shared and can't become a typed weapon argument without reworking the menu manager. I will reword B's comment to say the argument is a weapon type as an int. The one real risk is a mapping mistake. I need to confirm in WeaponData that those members have values 1, 2, 3, 6, 4 and 5 respectively. If the enum lacks explicit values, I also need to check that its declaration order matches. Otherwise a button will quietly open the wrong category.

The same cleanup applies elsewhere. The dialog's check for 4 becomes WeaponType.TVG. ImportTimeOkDialog's cast-and-compare against 1 becomes a comparison with PerformanceManager.PerformanceLevel.Low, which again depends on Low equalling 1. Any other bare weapon-type literals elsewhere probably deserve the same pass. A test should assert each button's weapon-type cast matches the old literal (B→1, C→2, D→3, E→6, F→4, G→5). It should also check that the dialog still picks the TVD text for TVG and that the performance check still fires only below level 1.